The test scene's level timer is only 60 s, shorter than the vehicles' own race timers. So the vehicle tests have to switch off the level's gameplay script to reach a race result, and never see a normal finish. The test level should give a realistic 120 s, with the level-timeout test still covered.

The scene builder sets `play.totalTime` to 60. That is less than Vehicle1's 100 s and bike4's 105 s, so the overall timer always ends the level first. That is why the vehicle tests disable `GamePlayScript` before racing. I'll raise `totalTime` to 120 so the race normally ends on the vehicles' timers. The vehicle tests can then start the level unmodified, which also lets them check that the complete dialog appears. I prefer this to keeping the disabling helper, because the helper only hides how the real level behaves.

The side effect is that `Job20_LevelTimerAndGameOver` no longer times out before the race ends. Its first check becomes "1 : 59" after 30 frames, since the old test read "0 : 59" after 60 frames, which suggests roughly 60 frames a second. For the fail path, the race has to outlast 120 s. So the player moves from Vehicle1 into the car pickup, and bike4 takes two time bonuses, spread across the frame counts. The test should still pin down the fail image, the completion sound, and the hidden pause and wait UI.